Copying one timetable row onto another is written out in two places today. Form19 has its own private row copy for moving a row, and Form2 spells out the same sixteen field assignments inline when it shifts rows up after a deletion. Each copy has to list every AbPla_ array. If a field is added to the timetable row and one place is missed, moving or deleting rows quietly loses that field. There should be one shared way to copy a whole row that both forms use, with behaviour unchanged.

Form19's move handler parks the selected row at Aktu_AbPla_Index in the spare slot Next_AbPla_Index. It then shifts the rows in between up or down by one, puts the parked row at ziel, and clears the spare slot with Form2.P51_AblaufplanZeileLoeschen. Its private P01_ZeileKopieren assigns sixteen AbPla_ arrays from row q to row z. Form2's delete loop does the same sixteen assignments inline, copying row i+1 onto row i for i from ax to Next_AbPla_Index - 1, and then clears the last row. The two field lists match today. Nothing ties them together, though, so a new AbPla_ array could easily be added to one and not the other.

Form2 already owns the row-clearing routine P51_AblaufplanZeileLoeschen, which Form19 calls. So the shared copy belongs next to it as a Public Shared routine, P51A_AblaufplanZeileKopieren(q, z), with the same argument order as P01 (source first, then target). Form19 then calls it for each of its copies, and its private P01 is deleted. Form2's delete loop calls it with (i + 1S, i). Making the existing P01 public in Form19 would be the wrong direction. Form2 works on the timetable data, and the row-clearing routine already lives there.

Several things have to stay as they are. Argument order is easy to get wrong: each call in Form19 reads (source, target), and so does the call in Form2's loop. The delete loop still reads slot Next_AbPla_Index on its last pass, so the arrays still need that extra slot beyond the last used row. The clearing routine's field list should also be checked against the copy routine's sixteen arrays, so the two agree. Any other place that copies rows field by field should probably use the new routine too. That still needs a look.

A test should move a row both up and down in Form19. It should check that every field lands at ziel, that the rows in between are shifted by one, and that the spare slot ends up empty. Deleting a middle row in Form2 should shift all the later rows, with every field intact.